Asking this geometry services layer for a geometry factory with a specific precision model, SRID and coordinate sequence factory silently ignores all three and returns a default factory. Callers need the factory they get back to honour the precision, SRID and sequence factory they asked for, or geometries come out with the wrong settings.

In the IGeometryServices implementation, every CreateGeometryFactory overload funnels into the three-argument one, which just does `new GeometryFactoryInternal()` and drops precisionModel, srid and coordinateSequenceFactory. Its doc comment even says so. Any caller asking for a fixed precision model or a non-zero SRID probably gets whatever the parameterless constructor sets up. The existing constructors of GeometryFactoryInternal build `_defaultFactory` from a floating PrecisionModel and an SRID only, so none of them can take a sequence factory.

I'll add a constructor on GeometryFactoryInternal that takes all three values and builds its inner GeometryFactory from them. Then CreateGeometryFactory can pass the arguments straight through. Building a plain GeometryFactory here instead would skip whatever GeometryFactoryInternal adds, so I keep the wrapper. The doc comment also needs updating. A null precision model or sequence factory now reaches GeometryFactory's constructor directly, and how that constructor handles nulls still needs a look. A test should call each overload and check that the returned factory reports the requested SRID, precision model and coordinate sequence factory.